The service provider in the GraphX designer code keeps its shared selection service in a field with a cryptic abbreviated name, and the related selection-tracking code uses similarly unclear local names. Maintainers reading the host-switching and disposal logic have to work out what these names mean. The names should describe what they hold, with behaviour left exactly as it is.

SpecialServiceProvider holds a single SpecialSelectionService in a private field named sss. The constructor creates it from des, activeHost and designerHosts. GetService hands that same instance back whenever a selection service is requested, so a reference a caller keeps stays valid across host switches. Dispose first unsubscribes OnActiveDesignerChanged and then disposes the field through IDisposable. The name sss tells a reader nothing, and this class is already hard to follow: the selection service handles ActiveDesignerChanged separately from this provider's own handler, and this provider's handler is added after it, so it may run second. I want to rename the field to selectionService. It is private, so the rename touches only the constructor, GetService and Dispose, and it needs no wider change than that.

In the selection service's host-change handling, a local newSP holds the host's ISelectionService. I want to rename it to newSelectionService. The local provider variable in that handler only aliases activeHost, so I can test and query this.activeHost directly. The condition and the call to ChangeActiveSelectionService stay the same, including the case where the new host has no selection service and the old one stays wired. No behaviour changes, so existing tests should pass unchanged. A useful check is that GetService returns the same selection object before and after a host switch, and that Dispose still disposes it.